Fetching a chunk of a log file fails when another process has that file open for reading only, which is normal for a log still in use. Reading should work whenever read access is possible. File handles should also be released even when reading fails. A failed split should not leave the previous file's chunks around to be served as if they belonged to the new one.

Today ReadAllFileAsByteArray opens its FileStream with only FileMode.Open. That asks for read-write access, so it is refused when another handle holds the file with FileShare.Read. I'll request FileAccess.Read, which the splitting method already does. Neither method puts its stream in a using block, so an exception between open and Close leaks the handle. I'll wrap both in using and leave the existing Close calls, since they are harmless.

The splitting method has a bigger quirk: its catch-all for Exception is empty. It swallows every failure and leaves _ListOfFileStreamObjects holding whatever an earlier file produced. I'll clear the list to null when the method starts and again in that catch, then rethrow so callers see the error. I'm not changing the FileNotFoundException branch here. The early return when pkgSize >= FS.Length also leaves the list null now, and I still need to check that callers handle null there. A test should write a three-byte file, keep it open elsewhere with FileShare.Read, and confirm that GetChunckFromFile with index 0 returns all three bytes. That is probably the small-file path going through ReadAllFileAsByteArray.